The popup templates in the `PopupStyles` partial class are cluttered. Several files cast `root` to `ResourceDictionary` before every lookup, spell out `global::Microsoft.Maui.Controls` on types that a plain using already covers, carry leftover using aliases, and one file blanket-suppresses all warnings. The noise makes the templates hard to read and review, and it hides real warnings. I want the partial files tidied into one plain, consistent style. The popup templates must behave exactly as they do today: same bindings, same converters, same layout.

In this template's `LoadDataTemplate`, the code first casts `root` to `ResourceDictionary` and stores it in a local named `resources`. It then uses that local four times to fetch converters: `PopupVerticalPositionToLayoutOptionsConverter` for the grid's vertical options, `PopupCornerRadiusToStrokeShapeConverter` for the border's stroke shape, and `IsNotEmptyStringConverter` and `IsEmptyStringConverter` for the icon label and the default check-mark icon. The cast adds nothing if `root` is already declared as a dictionary type. It also misleads the reader by suggesting `root` might be something else. I still need to confirm that `root`'s declared type exposes a string indexer, probably `ResourceDictionary` or `PopupStyles` itself. Otherwise indexing it directly will not compile.

I plan to drop the local and index `root` directly. One alternative the code suggests is to switch to `FindStaticResource`, which another template already uses. That lookup may search more widely or fail differently when a key is missing, so it could change behaviour in a change meant to be cosmetic. I am not taking that route. Keeping a renamed local would only keep the indirection. Indexing the same object directly keeps the semantics identical. Each lookup still runs once, when the template is built. A missing key still throws at template load rather than when the binding runs, as before.

The sibling partial files need the same treatment. They repeat the `((ResourceDictionary)root)` cast, including one `this.root` variant. They declare the base type as `global::Microsoft.Maui.Controls.ResourceDictionary` and fully qualify `Grid`, `Border`, `Label` and `Layout`. One keeps a self-referencing `using` of its own namespace, and another keeps type aliases that a single `using Microsoft.Maui.Controls;` replaces. Every partial declaration should name the base type the same way. Removing `#pragma warning disable` can bring hidden warnings back, so I need to check that build and fix or deliberately keep whatever appears rather than re-suppress everything.

A test should pin down that each template still builds without throwing. It should check that the vertical-position, corner-radius and empty/non-empty icon bindings carry the same converter instances found in the dictionary. It should also check that for a given `IconText`, exactly one of the icon label and the default icon is visible.